The task timer never really stops. After StopTimer, Stoptasker or a pause on navigation, the timer runs again straight away. Resuming a task can keep an old start time, or none at all, so the tracked time is wrong. A tick that fires after a stop can throw on the timer thread. The timer events run on thread-pool threads and touch the shared dictionaries with no coordination. Stopping should stop the timer and keep the folded time. Resuming should count from the moment of resume, and a late tick should be harmless.

Right now each of these stop paths undoes itself. StopTimer stops the timer, folds the elapsed time into _accumulatedTimes and removes the start time. Then a trailing block sees the timer disabled and starts it again with a fresh start time. Stoptasker ends with the same restart. PauseTimerOnNavigation calls StopTimer, so a pause only folds time and moves the start point; the timer keeps ticking. The start paths have the reverse fault. StartTimer and starttasker first call Start when the timer is not Enabled. The next check, the one that sets _startTimes[taskId], then finds the timer enabled and is skipped. A resumed task therefore keeps whatever start time was left, and after a stop that means none.

The missing start time is what makes the tick fail. OnTimerTick's second block runs for any known task and reads _startTimes[taskId] directly. A System.Timers.Timer that has just been stopped can still deliver an Elapsed that is already queued. So a tick after a stop, or a tick for a task started through the faulty path, throws KeyNotFoundException on a pool thread. On top of that, Elapsed runs on the thread pool while the UI calls start and stop. All these plain Dictionary instances get read and written at the same moment, with check-then-act sequences that span several dictionaries.

The start and stop fixes are deletions. I drop the early unconditional Start in StartTimer and starttasker, so the block that records DateTime.Now and then starts is the one that runs. I also drop the restart blocks at the end of StopTimer and Stoptasker. For the tick, the second block should also require _startTimes.ContainsKey(taskId), so a late tick adds nothing. I am leaving the first block's logic alone. The comment in PauseTimerOnNavigation has to change to match: after StopTimer there is no start time for its own fold to find.

For the threading, I mark the mutating methods and OnTimerTick with MethodImplOptions.Synchronized. ConcurrentDictionary would not help. The problem is compound operations across _taskTimers, _startTimes and _accumulatedTimes, such as "is it enabled, then set start and start". Per-dictionary atomicity does not make those atomic. A private lock object with lock blocks would work too. The attribute, though, keeps each method body as it is and states the rule in one place. On static methods it locks on the type object, which is acceptable here. I will update the doc comment on _taskTimers so it states the rule. The Monitor is reentrant, so StartTimer calling InitializeTimer and PauseTimerOnNavigation calling StopTimer do not deadlock.

One risk needs a look. OnTimerTick calls UpdateTaskLabelUI while holding the lock. If that call waits synchronously on the main thread, and the main thread is blocked calling StopTimer, the two deadlock. If it only posts work to the main thread, it is fine. The small read-only getter near GetStartTime and any other readers of these dictionaries probably also deserve the same treatment, and I should check them.

Tests should pin these points down. After StartTimer then StopTimer, and after Stoptasker, the timer must not be Enabled. The accumulated time must stay fixed across a wait. After a stop, a resume must count from the resume, not include the stopped gap. Calling OnTimerTick for a known task with no start time must not throw and must not change the accumulated time. Starting and stopping the same task from several threads at once must not throw.